The estimation sheet view models for voyage, cargo relet and time charter, and the operation sheet base, each carry their own identical copy of the same members. These cover the sheet's contract, ECA option settings, anti-piracy type, copying note and ECA values from another sheet, the navigation formula dialog result, the item id, and the distance request event. Any fix or addition has to be repeated in four places, and the copies can quietly drift apart. I want one shared implementation that all of these sheet view models use, with the same behaviour they have today.

Right now VoyageVM carries its own private antiPiracyType field and its own Contract, EcaOption, SetEcaOption, GetAntiPiracyTypes, ApplyAntiPiracyType, CopyFrom, NavigationFormula, NavigationFormulaListSu, HandleReturnNavigationFormulaDialog, ItemId, DistanceRequested and RequestDistanceUsingPort. TimeCharterVM and CargoReletVM have the same text word for word, and so does the abstract OperationSheetVM on the operation side. None of these members depend on anything specific to their class. CopyFrom and ItemId reach the sheet only by casting this to ISheetVM and reading Sheet or SheetId. That cast is what lets the code move into a shared base.

The three estimation classes have no base class today and only implement interfaces. OperationSheetVM is already abstract and already serves as a base. So I plan to add an abstract SheetVMCommon that holds these members unchanged. VoyageVM, TimeCharterVM and CargoReletVM will derive from it directly, and OperationSheetVM will derive from it so that the operation sheets pick it up through their existing base. A default interface implementation or a helper object held by each class would also remove the duplication. But it would keep per-class wiring, and a base class fits since none of these classes has another base. SheetVMCommon itself will not implement ISheetVM. Its `as` cast returns null when a subclass does not implement it, and CopyFrom and ItemId already treat null as doing nothing. Callers that reach these members through the concrete types should still compile. Anything that relied on the old members being declared on those types, such as reflection or binding paths, is worth a quick look.

Tests should confirm a few behaviours for each sheet type. CopyFrom should copy Note, IsEcaApplied and the two ECA water consumption values, and should do nothing when the source is null or is the same sheet. ItemId should match SheetId. ApplyAntiPiracyType followed by GetAntiPiracyTypes should round-trip. RequestDistanceUsingPort should raise DistanceRequested with the view model itself as the sender.